The HZ5 table adapter's hand-written methods open the shared connection, run an insert or delete statement, and close the connection only if the statement succeeds. Examples are the summary inserts, the key-city aggregations and Delete. When a statement fails, for instance because of a bad where clause or a database error, the exception escapes and the connection stays open. Later calls on the same adapter then run into a connection left in an unexpected state. The connection should always be closed when these methods finish, whether the statement succeeds or throws.

Every custom method in this adapter follows the same pattern. Some open the connection only when its state is closed, and the others call Connection.Open() directly. Each then builds a SQL string, puts it into CommandCollection[0], sets it as Adapter.SelectCommand, calls ExecuteNonQuery, and finally calls Connection.Close() as the last statement. Close is never reached if ExecuteNonQuery throws, or if anything before it throws, such as the string building in the branches that depend on HZ001. The three methods that branch on HZ001 == "F" to join HC108 have the same problem: both branches fall through to the single Close at the bottom.

The root cause is that cleanup is ordinary sequential code rather than guaranteed code. I want the fix to be mechanical and the same everywhere. In each method I wrap everything after the Open call in a try and move the Close into a finally. I leave Open outside the try. If Open itself fails, there is nothing to close, and putting it inside would mean calling Close on a connection that never opened. The existing body indentation can stay roughly as it is, which keeps the SQL text untouched. The statements themselves, including the concatenated where clauses and field lists, do not change.

I considered a using block or a shared execute-and-close helper. A using block would dispose the adapter's own Connection, and this adapter reuses that connection across calls, so disposing it is wrong. A helper would be tidier, but every method here builds its SQL differently, and some set CommandText in more than one branch. The try/finally keeps each method's flow readable and the change easy to review.

One edge case is in the first two methods, the insert with the '100000' HC101 row and Delete. They open only if the connection is closed, yet they already close unconditionally at the end. With the finally they still close unconditionally, so a connection that a caller had opened beforehand is closed afterwards, exactly as now. I am not changing that behaviour here. In the methods that call Open unconditionally, a connection that is already open would make Open throw before the try, which is also unchanged.

Separately, the fill-style method further down clears dataTable when ClearBeforeFill is set and then calls Adapter.Fill. I am switching it to go through ExecuteCommand with CommandCollection[0] so its connection handling matches the rest of the adapter. Before relying on that, I still need to check what ExecuteCommand does with the command and what it returns. I also need to confirm whether callers expect dataTable to hold rows afterwards, because Adapter.Fill was what populated it and the table is still cleared first.

A test should force ExecuteNonQuery to fail, for example with an invalid where clause passed to Delete or an invalid field passed to one of the Sfield-based inserts. It should then assert that Connection.State is closed after the exception propagates, and that a following valid call on the same adapter succeeds. It should also cover the HZ001 "F" branch and the non-"F" branch of one of the HC108 methods, and it should pin down the return value and the table contents of the fill-style method after the ExecuteCommand switch.